The article editor still reads several global settings under old keys. The default-decimal-places button reads the old article calculation key, and the currency format on the calculation grid is built from the old currency-format and currency-symbol keys. These no longer match the settings names in use, so the editor has to read the current keys. Only then do the decimal places and currency display follow the configured values.

In this editor the BtnSpecDefaultDecimalplaces_Click handler sets Decimalplaces from SettingsManager.GlobalSetting.Artikel_DefaultKalkulationsnachkommastelle and unboxes it with an Int32 cast. The routine that formats the calculation grid passes Format_Währung to FloatFormatHelpers.AdjustCurrencyFormat, together with a symbol read from Format_CurrencySymbol. The settings naming is probably being unified elsewhere, so these keys are stale. I point them at Calculation_RoundingDecimalPlaceBasicItem, Format_CurrencyShort and Format_WaehrungSymbol. The sibling constructor uses Format_WaehrungSymbol for the fixed-markup label, so the grid and that label will share one symbol source.

I keep both casts. The comment says the decimal setting is unboxed as Int32, so the new key still has to hold an int. The symbol is still cast directly to string and will throw if the value is not a string. I still need to check that the new keys exist in the GlobalSetting enum and that PersistedGlobalSettings.Settings carries values of those types. A test should confirm that the button loads the configured rounding value and that every OKCurrencyColumn shows the chosen number of decimal places with the configured symbol.